The F1–F5 quick-slot handling in the confirmation view no longer matches the slot action enum. The values it uses, UseAction and SetAction, are gone, so it does not build. The same keys should keep working as before: F1–F5 alone restores a slot, and Ctrl with F1–F5 stores one. This matters because the confirmation window must stay consistent with the rest of the UI, which already agrees on one pair of slot actions.

Right now the key handler picks SlotParams.SlotActionEnum.UseAction by default, switches to SetAction when either Ctrl key is down, and passes the result to DoSlotAction. Update checks for UseAction before it resolves the next day and refreshes Confirmations. Other callers have settled on Store and Restore. The main window maps plain F-keys to Restore and Ctrl to Store, MainContainer switches on Store and Restore, and the confirmation wrapper's DoSaveSlot and DoLoadSlot now send Store and Restore. So the fix here is to use the same two values. I won't add an alias or a mapping layer, because every other site uses the enum directly.

The mapping has to keep its meaning. A bare key becomes Restore, and Ctrl with the key becomes Store. Update should still do the resolve-and-refresh only for Restore. I also need the Telmero.Storage using, as the sibling files have. A test should check that F1–F5 alone produces Restore and Ctrl with F1–F5 produces Store. It should also check that Update(Restore) resolves the day and Update(Store) does not.